Control5 is hard to read because every Color it builds wraps each channel in a byte cast, as in new Color((byte)0, (byte)0, (byte)255, (byte)255). The sibling control scripts pass plain numbers, so this script stands out. The cover quad's starting opacity is also hard-coded in Start, while Control7 takes it from a setting. I want Control5 tidied to match those scripts, with the same colours and behaviour as now, and with the cover quad's starting alpha coming from that same configurable value instead of a literal.

Control5 builds every colour with byte-cast channels. This covers lineCol1, lineCol2 and lineCol3 in Start, the two lives texts lt1 and lt2, the HideQuad material, the Lerp target in Update, and the red or green flashes in HideTextLivesChangeMinus and HideTextLivesChangePlus. The Color constructor takes floats, so each byte converts implicitly. (byte)255 becomes 255f, (byte)1 becomes 1f and (byte)0 becomes 0f. None of the literals used here falls outside 0–255, so no cast truncates or wraps anything. The casts add noise and do nothing else.

That means I can drop them and pass the same integer literals, which also convert to float. Every resulting colour keeps exactly the same channel values. I keep the numbers themselves, including the 255 channels in lineCol1, lineCol2 and the lives texts. Changing those to 0..1 values would change what is rendered, and this is meant to be a readability cleanup, not a visual change. Control9 already writes lineCol1 and lineCol2 as plain integer literals, and Control8 does the same for lineCol3, so this brings Control5 into line with them. I could add an f suffix as Control7 does, but plain integers read just as clearly and the value is the same.

The calls that mix a cast with a float field need a little care. These are new Color(1, 0, 0, ta2), new Color(0, 1, 0, ta2) and new Color(0, 0, 0, hideQuadNewA) in the Lerp. ta2 and hideQuadNewA are floats that are passed straight through. Only the literal channels change form, and their values stay the same. The fade logic is unchanged: ta2 still drops by 0.01F each call until it falls below 0.1F, and the quad still eases toward hideQuadNewA by Time.deltaTime.

The one deliberate behavioural hook is the HideQuad starting colour. It currently hard-codes an alpha of (byte)1, so the screen starts fully covered and then clears as the Lerp moves toward hideQuadNewA. Control7 now reads a hideQuadStartA value for this, so Control5 should do the same and use new Color(0, 0, 0, hideQuadStartA). I still need to check that hideQuadStartA is declared on Control5 and what default it carries. If it defaults to 0 or the scenes leave it unset, the start-of-level cover would silently change. To keep the current look, its effective value in each scene using Control5 needs to be 1, and that is worth verifying in the inspector.

While I'm in here, the collision handler's RaycastHit local is named hit1 even though it is the only hit in that scope. I rename it to hit. The Raycast downward for 1 unit and the comparison of col.transform.name against hit.transform.name stay the same, so the "plita" tiles behave as before.

For verification, I would check that lineCol1, lineCol2, lineCol3 and the lt1 and lt2 colours compare equal to their previous values. I would also confirm that the lives flashes still fade and hide the renderer once ta2 drops below 0.1F. The HideQuad should start at whatever hideQuadStartA holds and still darken to hideQuadNewA before a reload or quit. Beyond that, a quick play-through of a level driven by Control5 should look identical to today, assuming hideQuadStartA is 1.